Moving a calculation item down when it is already last in its group, or up when it is already first, throws an out-of-range error instead of leaving the order as it is. These edge moves should do nothing harmful, and the group should still be renumbered and saved as usual.

Today the move-down path finds the item with IndexOf, removes it with RemoveAt and reinserts it at index + 1. For the last item, that index is already one past the shortened list, so Insert throws. The move-up path reinserts at index - 1, which is -1 for the first item and also throws. Nothing checks for either boundary. The same remove-then-insert pattern appears in several other move handlers, including the GLR accrual ones, so I am fixing all of them together.

I clamp the insert position with Math.Min against the list's current Count and Math.Max against zero, rather than returning early. With the clamp, an edge move puts the item back where it was, and the renumbering and Changed marking that follow still run. Middle moves keep their current result. A test should move the last item down and the first item up, check that no exception is thrown, that the order is unchanged and that the sequences are renumbered, and confirm that a middle move still swaps the item with its neighbour.